The grammar preparation code for the LL parser compiler refers to its own grammar types through a long list of uppercase aliases such as NON_TERMINAL, EBNF_ALTERNATION, TYPE and SYMBOL_STRINGS. The same types carry different alias names in neighbouring classes: the visitor, the compilation context and the context builder say GRAMMAR_NODE and NONTERMINAL where this file says COMPILER_GRAMMAR_NODE and NON_TERMINAL. Readers have to translate these names back to the real types. I want the preparation code and its helper classes to use the real type names directly, with no change in behaviour or in error messages.

The preparer clears cached match conditions and computes the set of terminals that can start each rule. It reports overlapping alternatives and left recursion, and it builds strict and lenient compilation contexts. Almost every line names a grammar type, and each name goes through an alias. NON_TERMINAL, TERMINAL, SYMBOL, EBNF_TERM, EBNF_QUANTIFIER and GRAMMAR point into QuaneniaSoftware.Text.Parsing.LLParser.Implementation. SYMBOL_STRINGS points at Strings in the resources namespace. COMPILER_GRAMMAR_NODE and TYPE point at IGrammarNode and EbnfTermKind, which sit in QuaneniaSoftware.Internal, the namespace this file is already in. The aliases add nothing. Nothing in the preparer uses EXCEPTION, so it can probably be dropped.

Another option is to leave the aliases and only make them agree across files. That would keep a second set of names for types that have no conflict to avoid. I prefer to import the two namespaces and write Terminal, NonTerminal, EbnfAlternation, Strings and the rest directly. IGrammarNode and EbnfTermKind need no import because they are declared in the enclosing namespace. SR and SRName stay as aliases. They name specific resource classes from the products namespace, and this change does not need to touch them.

The main risk is name resolution. Inside namespace QuaneniaSoftware.Internal, a type declared in that namespace is found before anything brought in by a using directive placed in the namespace block. If Internal, or something already imported such as QuaneniaSoftware.Text.Parsing.LLParser, declares its own Terminal, NonTerminal, Symbol, Grammar or Strings, the short name could bind to the wrong type or become ambiguous. An ambiguity shows up as a compile error. A silent preference for an Internal type does not, so I still need to search those namespaces for clashing names before relying on the build. Strings is the most generic name here and needs the closest look, since it builds the "unknown terminal" text in the overlap message.

The other aliases have to go as well, or the codebase ends up with mixed naming. CompilationContext uses GRAMMAR, GRAMMAR_NODE, NONTERMINAL and TERMINAL for its fields, constructor, GetNodes, GetGrammar and GetNonTerminalsByKey. ContextBuilder uses them in its constructor and OnNodeVisited. The base visitor uses GRAMMAR_NODE in VisitNode, OnNodeLeft, OnNodeVisited and Visit. Each of these gets the Implementation namespace import, or no import at all where only IGrammarNode is used. Signature types are identical after resolution, so overrides and callers still line up.

Every rewritten line must keep its logic. The switch cases still compare node.Type against the same EbnfTermKind members. Empty starting sets are still Array.Empty of Terminal. A plain terminal still starts only with itself. The left-recursion message still reverses the rule stack and writes each key after a newline and a tab. The overlap error still prefers the terminal's Key and falls back to Strings.Unknown plus the id. The two passes in ComputeMatchConditions keep their stack setup. The first uses an empty stack per rule. The second seeds the stack with the rule whose pattern is being evaluated.

A successful build is the main check, since a binding mistake would mostly show up there. Beyond that, the existing preparation tests should still pass unchanged. One should show that a grammar with two alternatives sharing a first terminal throws InvalidGrammarException naming the rule, the terminal and the alternate. One should show that a left-recursive chain reports the rules from outermost inward. One should show that a valid grammar produces the same start sets as before. If the overlap case where no terminal matches the duplicate id is not covered, it is worth pinning down, because it is the one path that depends on Strings resolving correctly.